The scene builders place empty waypoint objects evenly on a circle in three places: the store's ring of six animal spots, each herd animal's three patrol points, and the bird's four flight waypoints. Each place repeats the same steps. It creates the objects, then loops over them again and finds each one's index with Array.IndexOf to place it. This is hard to read and easy to get wrong when another ring is needed. I want one shared way to build such a ring. The object names, counts, centres, radii and positions must stay exactly as they are, so the scenes and tests behave the same.

Today each site builds its waypoints in two passes. First an Enumerable.Range select creates objects named by a prefix plus an index. The store keeps their transforms, and the herd and bird code keep the GameObjects. Then a foreach walks the array and sets each position with Around(center, radius, Array.IndexOf(array, item), count). It works because every object is distinct, so IndexOf returns the loop index. But the index is recovered by searching instead of being carried along, and the same shape is written three times with only the prefix, centre, radius and count changing.

I will add a small static helper next to Around. It takes a name prefix, a centre, a radius and a count. It creates each object with Obj(name + i), sets its position to Around(center, radius, i, count) while the index is still in hand, and returns the GameObject array. Returning GameObjects and not Transforms suits two of the three callers directly. AnimControler.Points and MovetoWayPoint.wayPoints already take GameObject arrays. The store then projects the result to transforms for its ring, which it indexes by kind to place each animal. I considered returning Transforms, but that would force two callers to map back, so GameObjects are the better fit.

The calls must keep their current arguments: "Waypoint" around the origin with radius 5 and six points, animal.name + "Point" around the animal's position with radius 3 and three points, and "BirdWaypoint" around (0, 20, 0) with radius 30 and four points. Names matter because tests and the game probably find objects by name. One small difference is ordering. Each object is now placed right after it is created, not after all of them exist. Since placing one point does not depend on the others, I expect no visible effect, though I should check that Obj does nothing order-sensitive. The herd animal's position must already be set when its ring is built, which it is, because the points are made after the animal.

For tests, the patrol test in the job suite uses these patrol points. It checks that an animal moves off control.Points[0] after a wait and later charges once another animal is tapped. That test is also being moved to level 1 with a stag, and it now expects idle1 and then hornAttack1. That test, together with the store layout, should confirm that names and positions are unchanged.